When a project's external references and grid files use uppercase extensions (".XML", ".BIN"), they are not loaded on case-sensitive file systems, so data silently goes missing. These companion files should be found whether their extensions are written in lowercase or uppercase.

Right now the loader builds every companion path by appending a lowercase ".xml" or ".bin" to the referenced filename and then checks File.Exists. On Windows that check ignores case, but on a case-sensitive file system a file ending in ".XML" or ".BIN" never matches. The external reference is then skipped, and so is the grid parse. I want a small fallback: if the lowercase path does not exist, try the uppercase extension instead. This applies to externalFilePath, binaryFilePath and gridPath. Lowercase stays the first choice, so behaviour on Windows and for existing lowercase data does not change. I am not scanning the directory to match any mix of case. That would cost more and break with the simple Path.Combine pattern used here. Mixed forms like ".Xml" stay unsupported.

The gridFiles key is still built as grid.Filename + ".bin". The duplicate check therefore stays keyed on the lowercase name whichever file is found. I should check that whatever fills gridFiles for external references uses the same key. Tests should cover several cases. Uppercase-only ".XML", ".BIN" and grid ".BIN" files should load on a case-sensitive system. Lowercase files should still load as before. When both casings exist, the lowercase file should win.